The VelnoTra channel/settings code no longer builds against the current settings types. It still uses old device family and demodulator names that the `Types` enums no longer define. It also imports `Solvelix.BoardsAndChips.RFXDevice.Common` as if it were a namespace, when its members are meant to be used directly. The code should compile again and behave as intended. Each device family must still map to its own settings file extension. The COFDM demodulator board must still take the COFDM channel-plan path when a channel is looked up or a custom channel is created.

Today this file switches on `Settings.Types.DeviceFamily` using members named `__M2`, `__M3`, `__M4` and `__MS_2`. It also compares `rfmDevice.DeviceModel` against `Settings.Types.DemodType.COFDM`. None of these names exist in the current `Types` class. `DeviceFamily` now has `EdgeFamily`, `Cofdm`, `ATSC_QAM_B_ON_LAN` and `ATSC_QAM_B` with values 0 to 3. The COFDM board is `DemodType.Board1077`, which the 1077 board class returns from its `DeviceModel`. The `using Solvelix.BoardsAndChips.RFXDevice.Common;` line fails because `Common` is a type, so it needs to become a `using static`, as the board file now does.

I map the families by meaning, not by position. The `DeviceFamily` documentation pairs `EdgeFamily` with `MSext`, `Cofdm` with `M2ext`, `ATSC_QAM_B_ON_LAN` with `M3ext`, and `ATSC_QAM_B` with `M4ext`. That pairing keeps every family reading its own settings file. The fallback of returning `M4ext` for anything unmatched stays as it is, so the other families, `DSR_107` and onward, keep using the default. For the demodulator I compare against `Board1077` rather than inventing a COFDM alias. The board reports exactly that value, so the `CofdmDemodChannel` cast in the channel search only runs for that board. The two branches that show or create a custom channel still split on the same board check.

Other callers that use the old enum names or the namespace-style import of `Common` probably need the same renaming. That is worth a project-wide build to confirm. A test should check that each of the four families returns its matching extension and that an unlisted family falls back to `M4ext`. It should also check that a `Board1077` device goes through the COFDM channel path while other demod types take the non-COFDM path.